The button polling loop is written as an if guarding a do-while, with the exit condition stated twice and indentation that hides the structure. It is hard to read and easy to break when edited. I want it to read as a plain loop that behaves exactly as it does now.

Right now the method tests m_isFinishing once in an if, then enters a do-while that tests it again at the bottom. Each pass reads the state with LoadButtonState(m_device). If it differs from m_lastButtonState, the pass raises ButtonStateChanged through a local copy and stores the new state, and every pass then sleeps BUTTON_POOLING_INTERVAL. The leading if exists only so that a thread started after finishing has begun exits without polling, which is what the existing comment promises. A plain while loop that checks the condition first gives exactly that, with one condition and honest indentation. So I am replacing the construct and not adding more comments around it.

The body stays the same: the local copy of the event, the null check, updating the last state only on a change, and the sleep after every pass. I am not renaming the oddly spelled BUTTON_POOLING_INTERVAL, since that would reach beyond this loop. Tests should pin three things. With m_isFinishing already true, LoadButtonState is never called. A state change raises ButtonStateChanged once and is not raised again while the state is unchanged. Setting m_isFinishing stops the loop after the current pass.